The crusher and bag shop scroll views compute their content width from hard-coded pixel values: 180 per element plus 20. These numbers repeat the spacing that the list elements themselves use to position products. If that spacing changes in one place and not the other, the scroll area will be the wrong size. The width should follow the element layout automatically.

Today InitializeCrushersScrollView and InitializeBagsScrollView each set the content RectTransform width to the item count times 180, plus 20. They keep the existing height. The comment gives the example 7 crushers * 180 + 20 = 1280. Those numbers probably mirror the per-element step and first-element offset that ProductUIListElement uses when it places each child. Nothing ties the two together, so a layout tweak in the element would silently clip or pad the scroll area. I'll refer to ProductUIListElement.DISTANCE_PRODUCTS_X for the step and ProductUIListElement.FIRST_PRODUCT_X for the margin. That keeps the sizing in the same vocabulary as the positioning. Computing width from the children's actual rects is another option, but it would depend on instantiation order and frame timing.

This is part of a wider sweep that replaces magic numbers and strings across the project. I need to confirm that those constants really hold 180 and 20 and are accessible numeric members, or the result changes. I also need to check whether FIRST_PRODUCT_X is truly the trailing margin and not just a start offset. The comment above InitializeCrushersScrollView still describes 180 and 20 and may need wording updates. A test should check that seven crushers still yield 1280 and that the bag width scales with Bags.ALL_BAGS.Length.